The Android views no longer build against the current MagicIndicator binding. LinePagerIndicator's fixed-width mode constant now carries a different name, and several files still import namespaces that no longer exist. The project needs to compile again with each tab indicator keeping the same look.

This view builds its LinePagerIndicator in MagicIndicatorAdapter_EventForIndicator and sets Mode to LinePagerIndicator.MODE_EXACTLY through the fully qualified Net.Beltetro path. It then sets LineHeight to 0, so the line stays hidden and only the title colour and scale show which tab is selected. The binding probably exposes the constant under the .NET-style name ModeExactly now, so the old name no longer resolves. I'll rename it in place and keep the fully qualified path. The same rename is needed in the other views that set MODE_EXACTLY.

The file also imports tourism_android.Helper, which probably no longer resolves or is unused here. I'll drop it, as the other views drop their stale usings. The mode value should stay the same, so the indicator behaves as before. What needs pinning down is a clean build, plus a check that the selected tab still shows no line.